Choosing Unlock in the developer access prompt with an empty or whitespace-only password still shows an "Access Denied" dialog. A blank submission is not a real attempt and should close quietly, like Cancel or dismissing the prompt.

The prompt method returns the typed text when the dialog result is Primary, turning a null Text into an empty string, and returns null for Cancel or dismissal. The caller shows "Access Denied" whenever the result is not null and the earlier branch did not take it. So Unlock with an empty box, or a box of only spaces, yields a non-null string and brings up the denial dialog. I could trim or special-case blanks inside the prompt and return null. But the prompt's contract is simply "text on Unlock, null otherwise". I prefer to keep that and have the caller decide what counts as an attempt.

So the condition becomes !string.IsNullOrWhiteSpace(result). That handles null, empty and whitespace in one place, which makes the `?? string.Empty` fallback unnecessary. The prompt can return inputBox.Text directly, and I update its comment to match. The settings test that expected "Access Denied" after an empty Unlock no longer holds, so that step goes. The remaining cases should still pin down the behaviour: a wrong entry still shows "Access Denied", and a None answer leaves no dialogs open.